The header-reading code in the list's deserialization path stores two header values in locals named num2 and num3. These names say nothing, so it is hard to tell which value ends up in which field. Give them meaningful names without changing behavior.

When the header is read, five values are decoded from hdrArray: an Int32 at offset 0, an Int32 subtype at 4, and Int64 values at offsets 8, 16 and 24. The value at 8 is already named counter. The ones at 16 and 24 are num2 and num3. After the elements are re-added, the saved counters overwrite what Add produced, and num2 goes into _memory and num3 into _estimatedCount. That final assignment is the only place their meaning shows, so anyone checking the header layout has to read the whole method to work it out.

I'll rename them memory and estimatedCount to match the fields they feed, and leave the offsets, types and read order alone. The explicit long on estimatedCount stays as it is. I'm leaving i and subType out of this rename. This is purely a naming change, so no logic moves. Existing round-trip tests should still pass, and a save/load check comparing _memory and _estimatedCount after reload is a good way to confirm it.